The model class that holds a student's user id and school paragraph (学段) id has an unclear name, User_Student_Bralatro, which says nothing about what it holds. Rename it to something descriptive so the Course/UserSchoolParagraphId calls and related comments are easier to read and maintain.

Two spots in this view model call WebApi.GetAsync against "Course/UserSchoolParagraphId" with an id parameter and deserialize into User_Student_Bralatro. That class carries UserId and SchoolParagraphId as plain ints, and the name does not reflect either field. I'm renaming the type to User_Student_Config. Because the JSON binding depends on property names and not the class name, the response mapping stays as it is, and the ResponseResult null check after each call is untouched.

A rename is purely a compile-time matter, so every reference has to move together. That means both generic arguments here, the class declaration in the models file, the moved copy of that class with its summary, and the doc comment on the nullable SchoolParagraphId that names the class. I still need to search the whole project for any other references, including strings or reflection uses, before building. No behaviour changes, so a successful build plus one smoke run of the school-paragraph fetch is enough to confirm nothing broke.